The PDF helper defaults still use old enum member names (PDFAComplianceDisabled, PDFVersionDefault) that no longer match the PDF-A compliance and PDF version enums the callers now use. The defaults should again refer to the current "disabled" and "default version" values so the code builds consistently.

StringToPDFAComplianceDef and StringToPDFVersionDef try to parse a string and fall back to aDefault when parsing fails. Their optional defaults are TPDFACompliance.PDFAComplianceDisabled and TPDFVersion.PDFVersionDefault. Callers elsewhere are moving to a single naming scheme: pdfaDisabled for compliance, and pdfVerDefault and pdfVer1_5 for versions. That replaces older spellings like pvPDF, pvPDF15 and pdfNone. So these default values point at names that don't fit the enums any more.

The fix is to rename the two default expressions to TPDFACompliance.pdfaDisabled and TPDFVersion.pdfVerDefault. The meaning stays the same: "no PDF/A" and "default version". Parse behaviour and the fallback logic are untouched. Some callers pass their own fallback, such as PublishPDFSettings with pdfVer1_5, and they are not affected. Other uses of the old names in unseen files probably need the same rename. A test should check that an unparsable string returns pdfaDisabled and pdfVerDefault when no default is given.